In the EDP entries command handlers, some local variable names describe the wrong thing. In the delete and copy CanExecute handlers, the variable holding the card index grid is called `items`. In the copy handler, the variable holding the selected-visible-items provider is called `selectedItem`. Anyone reading this code is misled about what each object is. The same kind of naming cleanup is being made across the module, and these handlers should follow it. Names should match what they hold, and behaviour must not change.

Both `EDPEntriesCanExecuteDeleteRecord` and `EDPEntriesCanExecuteCopyRecord` take `e.Parameter` as a `CardIndexCommandParam` and ask it for an `ICardIndexGrid`. The result goes into `items`. Delete is enabled when `SelectedRowsCount > 0`, and copy only when it equals 1. In `EDPEntriesCopyRecordExecuted`, the `ISelectedVisibleItemsProvider` is stored as `selectedItem`. Its `FirstSelectedVisibleItem` is then passed to `GetEDPEntriesRow`. The names say "items" and "selected item" when the objects are really a grid and a provider. That makes `selectedItem?.FirstSelectedVisibleItem` read like a property of a row.

I'm renaming `items` to `grid` and `selectedItem` to `itemsProvider`. Both names already appear elsewhere in the module: `grid` is used for the `ICardIndexGrid` in the booking template handler, and `itemsProvider` for the same provider in the declarations handlers. I'm choosing these over a name like `cardIndexGrid`, which is also used in the module, because the short forms match the nearest similar handlers. I'm not touching the null-conditional chains or the comparisons. A null parameter or missing interface still gives a null count, `null > 0` and `null == 1` are still false, so CanExecute stays false in exactly the same cases.

These are locals only. Nothing outside the methods refers to them, so no other code needs to change, and the comment about delete versus copy selection still holds. There is no new behaviour to test. Existing checks are enough if they confirm that delete is enabled for any non-empty selection, that copy needs exactly one selected row, and that both stay disabled when the parameter is missing.